The high-score screens and the other menu screens no longer fade correctly when they open or close. Text, shadows and backgrounds tinted with the screen's transition alpha should fade smoothly in and out. Right now they either don't build against the framework's Color constructors or render with the wrong blending, so they look washed out or too bright instead of transparent. This should work the same way on every screen that uses TransitionAlpha for tinting.

On the high-score entry screen, every transition tint is built as new Color(r, g, b, TransitionAlpha), mostly new Color(255, 255, 255, TransitionAlpha). That includes the title colour, colorFlash, and the blue highlight (10, 10, 255) for the player's row. I pass TransitionAlpha straight into the constructor, probably expecting the old byte overload. With the framework's integer overloads, its type no longer picks the overload I want, so I convert it explicitly with (int)TransitionAlpha. The second problem is spriteBatch.Begin() with no arguments. Its default blend state appears to assume premultiplied colours. A white tint with only the alpha lowered then does not look transparent and reads as additive and bright. I could premultiply each colour by hand, scaling RGB by alpha, or use Color * float. But that means touching every tint, including the blue highlight and the shadow. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the existing straight-alpha colours meaningful with one change per Begin.

The same two edits go into every screen that tints with TransitionAlpha. The shared DrawText shadow colour is one of them, and the overload DrawText(font, text, position, color) that this screen calls needs to exist. I still need to check two things. The first is whether bgTexture, drawn with Color.White, is premultiplied by the content pipeline, because non-premultiplied blending would leave fringes at its edges. The second is whether FadeBackBufferToBlack(TransitionAlpha * 2 / 3) needs the same attention. To test, I would capture frames mid-transition. The title, the shadows and the highlighted player row should be partly transparent, not brightened, and fully opaque once the transition finishes.